Throughout the wizard and firmware-update pages, every lookup of localized text casts PropLocalize.propLiteral or PropLocalize.propMessage to AbStrLocalizer before calling getString. This repeats at every button name, page label and warning message. If either property ever held an object of another type, the failure would only appear at runtime, some of it in page constructors outside any try block. The pages should call getString on these properties directly. A wrong localizer type should then be caught when the project builds, and the text each page shows must stay the same.

In this page, the constructor sets the Next, Back and Cancel button names from PropLocalize.propLiteral. The page setup sets message label 1 on WzdPanelPageSelect. The error path hands a propMessage string to BizExcept.SetParameter for an OK-only warning dialog. Each call first casts the property to AbStrLocalizer, probably because the properties are declared with a type that does not expose getString. So the compiler cannot check that the object really is a localizer.

A small helper that wraps the cast would shorten the calls, but it would keep the same runtime-only check. I would rather have the declaration of propLiteral and propMessage on PropLocalize expose getString directly, either as AbStrLocalizer or a type it implements. Then every call site can drop the cast and the type is checked when the code is compiled. That declaration change still needs a look to confirm that everything assigned to those properties fits the new type. The same casts appear in the other Wizard pages, in the FirmwareUpdate pages and in the TelriVik.Firmware progress page, so all of them change together. Otherwise the codebase keeps two styles.

Behaviour should not move. The keys passed to getString stay identical, including the StringDecoder and StringTable calls and the literal keys such as "btnNext". If a property is null, the call still throws, just as it did before the cast. A check should confirm that no "(AbStrLocalizer)PropLocalize" pattern remains and that the project builds. The wizard should still show the same button captions and page labels, and the same warning dialog text on the error path.